The level editor has several small glitches. Toggling "random" on a body that is also the focus makes it lose its focus colour. The pig button's picture doesn't rotate with the button. The settings dialog is never freed after it closes. After the world is reset, a stale body can stay selected. All of these should behave properly.

Right now, when the user toggles IsRandom on selectedBody_, the tint only depends on the random state: green when it is random, otherwise whatever the else branch sets. A focus body marked blue loses that colour as soon as its random flag is flipped. The focus tint should win, so I check IsFocus first and keep it blue, and only fall through to the random/normal tints otherwise. The settings dialog opened from the "more" menu is shown modally but never disposed, so I dispose it once ShowDialog returns. That is enough here, since nothing reads from the form afterwards.

The pig button builds its own TextureElement so that rotating the button doesn't rotate the shared pig texture. The picture only rotates if the element is set to DrawRotated, so I turn that on. When the world is rebuilt with CreateWorld, the old selectedBody_ still points at an entity from the previous world, so I clear it right after. Tests should pin down that the focus tint survives a random toggle, and that nothing stays selected after a reset.